When a search window that the user never touched is closed, the app should not ask anything, such as whether to save changes. The tests need a way to prove that closing opens no dialog, and to keep such a prompt from stalling the run.

The UI test helper can already close any dialog still open at two ticks five seconds apart, so a stray prompt fails a test instead of hanging it. Judging by its use elsewhere, it can also probably script the next dialog that is expected. Neither helper can say that no dialog appeared at all, and neither reports which dialogs did appear. I need to run an action such as _form.Close and get back the titles of every modal form that opened during it. An empty list then shows that the close was silent.

I plan a System.Windows.Forms.Timer at 100 ms. A modal dialog pumps messages, so the timer probably still ticks while the action is blocked inside ShowDialog. On each tick I record the Text of each Form in Application.OpenForms that has Modal set, then close it. I copy the list with ToList first, because closing forms while looping over OpenForms would change the collection. The timer is disposed through using.

If the action opens nothing, no dialog is ever found and the list is empty. That is the case the new test, ClosingTheWindowLeavesAnUntouchedSearchUnmodified, expects.

Closing a save prompt amounts to cancelling it, which could leave the window open. So the test should also check that _form is no longer Visible.